When a new Spira incident is exported to Mantis and its detected and resolved releases are the same release, but that release has no Mantis version yet, the sync creates the version and maps it. The issue's fixed-in version still comes out empty. The second field should find the version that was just created, so both fields carry it and no duplicate version is made.

When a Spira release has no Mantis version, the export creates one and appends the new mapping to xferArgs.spiraMappings.mapReleases. The lookup of a release's Mantis version probably also goes through xferArgs.mantisEnums.listReleases, the cached list of project versions, and that list is never updated. The first field (the detected release, which goes to "version") gets the version that was just created. The second field, "fixed_in_version", probably reads the cached list, finds no such version, and ends up empty, or worse, creates a second version. The fix is to give pVer the new external key (NewExtKey) as its id and append it to listReleases next to the mapping. I could reload the version list from Mantis, but that costs an extra call on every creation. Updating the cache in place keeps both structures in step.

The test should reuse the new-incident export and give incident 1 a ResolvedReleaseId of 1, the same release as its detected release. After the run, the issue's fixed_in_version should equal the created version's name, "First release (1.0) [Imported]". The existing checks should still hold: exactly one ProjectVersion has that name, and its id maps back to release 1.